The sheet-building code in this Excel report class is hard to read and maintain. CreateSheet1 and CreateSheet2 walk the offices and their provider visit lists with hand-written enumerator loops wrapped in nested try/finally blocks. Their loop variables are declared at the top of each method, far from where they are used. Several void methods also end with a redundant return. I want these methods rewritten in ordinary idiomatic C#, so that the grouping logic is easy to follow. The generated workbook must stay exactly the same: rows, their order, spacer rows, styles and the cast behaviour.

Today CreateSheet1 and CreateSheet2 iterate this.report.officeData.dictOffices.Values by calling GetEnumerator explicitly. They step through it with MoveNext and dispose it in a finally block. Inside that loop they do the same for each office's providerVisitList, casting enumerator2.Current to TotalsClass on every step. The enumerators and totalsClass are declared as locals at the top of each method, before the worksheet is even created. Several void methods, including MakeSpreadsheet, both sheet builders and the two row-appending helpers, end with a bare return. None of this is wrong, but it buries a simple pair of nested loops under a lot of ceremony.

A foreach over the dictionary values with an inner foreach over office.providerVisitList typed as TotalsClass compiles to the same thing. It gets the enumerator, calls MoveNext, reads Current, and disposes in a finally. A typed iteration variable also makes the compiler insert an explicit cast from each list element, which is ProviderClassVisits, to TotalsClass. So the existing comment still holds: an entry that is not a TotalsClass throws InvalidCastException. I keep that comment, merged with the ordering note, above the inner loop in CreateSheet1. I also considered LINQ, using SelectMany plus Cast or OfType. OfType would silently drop non-TotalsClass entries instead of throwing, which changes behaviour. Cast plus SelectMany adds an allocation and indirection for no gain. Plain nested foreach is the closest match.

Order is the main thing to preserve. Groups are written office by office in dictionary enumeration order, then in list order. The foreach over Values and over the List goes in exactly that order. In CreateSheet1 the body must stay identical. It calls AddGroupHeadingRow with headerColumnCount, then AddStandardDataRows with true, then increments rowNumber to reserve the spacer row's number. Last it appends the spacer Row with StyleIndex 0, Height 45, CustomHeight true, ThickBot false and DyDescent 0.4, and it sets no RowIndex. In CreateSheet2 the body is just AddTotalsRow per totalsClass. In CreateSheet2 this loop runs between the grand-total row and AddSummaryComments, and that placement stays.

The edge cases carry over unchanged. An empty dictionary or an empty list simply skips the body, as before. A null providerVisitList throws NullReferenceException when the enumerator is requested, as it does now. Modifying the collections during iteration would throw the same InvalidOperationException from the List and Dictionary enumerators. Dropping the trailing returns has no effect in void methods.

Nothing outside this file needs to change. The method signatures and the base-class calls stay the same, as do the order of MakeSpreadsheet's sheetNames and sheetBuilders. Moving the totalsClass declaration into the loop does not clash with any other local. I also need to make sure the name office doesn't shadow a field; that is probably fine, but it is worth a glance. The leftover comment in CreateSheet2 about AddTotalsHeader and headerColumnCount refers to code above the loop, so I leave it alone.

A test should generate the report from a fixture with at least two offices and several TotalsClass entries each. One office should be empty. The test should then compare both sheets' rows against the current output. It should check the group heading text, the data row indices, and a 45-point spacer row without a RowIndex after each group. It should check that the sheet dimensions match the final rowNumber and that the totals rows on sheet 2 come in the same order. A second case with a non-TotalsClass entry in providerVisitList should still throw InvalidCastException.